The two end-game leaderboard submissions, one for all levels completed with 5 stars and one for all achievements unlocked, still use placeholder IDs like "YOUR_ALL_5_STARS_LEADERBOARD_ID". Scores reported to Google Play Games Services therefore go nowhere. They need to land on the game's real leaderboards so players actually appear on them.

In GamePlayManager, when the total stars reach TotalLevels * 5, or when IsAllAchievementCompleted() returns true, the code computes a score. The score is the milliseconds since ProgressTracker.Instance.FirstRunTime. It then passes that score to SocialManager.Instance.reportScore along with a leaderboard ID. Both IDs are hard-coded placeholder strings, so the submission targets leaderboards that don't exist. The score logic is fine; only the IDs are wrong.

I could paste the real ID strings straight in as literals. I'd rather reference the generated GPGS constants class, CarneyvaleGPGS, using leaderboard_all_levels__5_stars and leaderboard_all_achievements_unlock. That keeps the IDs in one place and matches the console configuration. The class probably needs to exist or be regenerated alongside this change, and I should check that the constant names match. Other placeholders elsewhere, such as achievement IDs, likely need the same treatment, so I'll search for "YOUR_" strings. A test should confirm that reportScore receives the CarneyvaleGPGS IDs when each condition holds.